Several files in the dv4mini code are cluttered with casts that do nothing. Examples are byte casts on literal zeros, a String cast on the result of ToString, and widening casts in arithmetic. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with the casts that change nothing taken out.

In this file the per-refresh call passes three zeros to showBER, each written as a byte cast of 0. I drop those casts. A constant int literal that fits converts implicitly to byte, so it will still bind to the same parameters, assuming they are byte. It would be worth checking there is no int overload that would suddenly win. In the reflector selection branches for DCS, XRF and REF, the port comes from lb_refport.SelectedItem.ToString() and is then cast to String. The cast is a no-op, so I remove it. I leave the (String) casts on lb_refname.SelectedItem in place, because there SelectedItem is an object and the cast is needed.

Because the point is to tidy up without changing behaviour, I apply the same cleanup in the sibling files rather than in this one alone. Any mixed arithmetic has to keep the same result type. For example, the bootprogress division becomes long because totallen is long, and cfg[65] / 10.0 stays double. One thing to watch is that ToString() on a null SelectedItem throws just as it did before. A test should pin down that selecting a reflector and port still fills act_*port and the DCS description.